The customer links panel on the reports screen must still open empty, with no customer linked, once the panel's view model constructor no longer takes only a function id. Its contents should keep coming from the customer list's current selection.

Today the screen builds PannelloCollegamentiCliente by passing only functionId as a named argument and relies on the constructor's optional parameters for everything else. Right after that, SetRiferimentoClienteSelezionato fills in the tab labels and link state from the customer list. With nothing selected, it shows the "select a customer" prompt. The constructor signature of PannelloCollegamentiClienteViewModel is probably changing in another file, likely gaining a boolean or losing its defaults, so the named-only call no longer fits.

I'll pass every argument in position: four nulls, three defaults, false, then this.FunctionId. The panel then starts with no customer reference, and the boolean stays off, which probably matches the old default. Since the real data still comes from SetRiferimentoClienteSelezionato, I don't need to pull anything out of ListaSegnalazioniModel here. The parameter order and the meaning of that boolean still need checking against the new constructor, along with any other callers. A test should show that with no customer selected the panel shows the prompt and no links, and that selecting a customer fills it in.